The custom entry renderer's background and padding code is cluttered with fully qualified type names and needless runtime conversions of a constant, which makes it harder to read than the other renderers being tidied. I want it simplified while drawing the border and padding exactly as today.

Right now the renderer builds its border with a fully qualified Android.Graphics.Drawables.GradientDrawable and computes the 12 dp horizontal padding by passing System.Convert.ToSingle(12) into DpToPixels twice. Both are noise. An int literal converts implicitly to float, so DpToPixels(Context, 12) gives the same value with no runtime call. Declaring gdDefault with var and the short GradientDrawable name reads better. For that to compile, the file must import Android.Graphics.Drawables, and I still need to check that it does. I'm not touching stroke thickness, corner radius or vertical padding.

I'm making the same literal-12 cleanup in the sibling renderer, and doing similar tidying in the notification and service classes, so the style stays consistent. There's no behaviour change, so no new test is needed. A quick check that the entry still shows its border and 12 dp side padding is enough.